Several test classes each carry their own private copies of the same helpers: reading a named text, checking whether an object is active, and stepping the engine until a condition holds. The summary tests also hand-roll that stepping loop. These should live in one shared place so the copies cannot drift.

Right now StageTests, SummaryTests and HomeTests each define a static Text that splits Host.Show output on ": " and an Active that checks Host.Find plus activeInHierarchy. StageTests also has a WaitFor that runs Engine.Run(0.5f) until a condition holds or 120 seconds pass. SummaryTests repeats the same idea inline three times as a loop of up to 400 half-second steps while statusGame is play. I'll move Text, Active and WaitFor into the shared Game static class. Each test class then pulls them in with `using static Game` instead of inheriting from a base class.

The inline loops cover 200 simulated seconds, and StageTests covers 120. So I'll set the shared default to 200, which keeps the longest existing wait. That makes StageTests' waits longer in the worst case but no shorter. Inside Game I'll fully qualify the UnityEngine types. SummaryTests' Number keeps working because it calls the now-shared Text. The existing tests should still pass unchanged.